Model views sometimes get an instance ID that another live view already holds. This happens after some views are freed and new ones are then created. Every live view needs a unique ID so that two views showing models never collide. The on-screen instance count should still be tracked as it is today.

The constructor currently sets currInstaceID from InstanceCount++. InstanceCount tracks how many views are rendering on screen, and Free decrements it. So the value doubles as both a live count and an ID source. Suppose views get IDs 0, 1 and 2 and view 0 is freed. The count drops to 2, and the next view receives ID 2, which view 2 still holds. Whatever is keyed by that ID, probably placement or render-texture naming, then collides between two live views.

I'm separating the two jobs. InstanceCount keeps counting live views and is still incremented here. A new static, NextInstanceID, only ever grows and supplies the IDs. I'm not reusing freed IDs through a free list, because a monotonic counter is simpler and nothing appears to need compact IDs. Free can stay as it is, though its use of InstanceCount is worth a look. A test should create several views, free one, create another, and assert that all live IDs are distinct.